When a JSON number with a fraction, such as 3.5 or 0.1, is read into a value, it is parsed as a double before decimal is ever tried. This loses precision for decimal fractions. Fractional numbers should keep their exact decimal value. Double should be used only for numbers that decimal cannot hold.

The converter tries reader.TryGetInt64 first, then TryGetUInt64, then TryGetDouble, and only then TryGetDecimal. Nearly any finite JSON number succeeds as a double, so the decimal branch is effectively dead. Every fraction goes through ConvertibleBigInteger.Create(double) and picks up binary rounding: 0.1 is no longer exactly 0.1. The fix is to swap the last two tries so decimal comes before double. Integers still stay exact through long/ulong. Fractions within decimal's range and precision become exact. Very large or very small magnitudes that TryGetDecimal rejects still fall back to double. The JsonException for unparseable numbers stays last.

I'm keeping the existing try-chain and not adding any explicit range checks. The sibling converter has the same ordering, so I'll reorder it too and update the comments in both places. One edge case needs a look: how TryGetDecimal treats exponent notation and numbers with many digits. Tests should check that 0.1 round-trips exactly, that integers are unaffected, and that a value like 1e300 still succeeds through double.